The 2D tracking helper still works on the old coordinate-variable objects reached through the document's data-access layer. The document now keeps its 2D points as per-image objects on its 2D path, so the helper no longer fits the model it has to edit. I want the helper, like its 3D counterpart, to read and reset images on the document's current 2D path. On the first forward step, the start image should keep only its first point, marked validated or unvalidated as requested at construction. Tracking depends on that reset being right.

Today the helper types firstCoor and lastCoor as the old CCoor2DVar. The constructor takes its data from document.DataAccess.Data2DAccess and stores data2D.Coors2D[firstIndex] as the first coordinate. ResetCoor has the same old type for its parameter, although it never uses it. It only calls EraseCoor for firstIndex or lastIndex, depending on direction. The document's 2D points now sit in Image2D objects on Data2DPath, and indexing Coors2D there gives an Image2D. So the old field and parameter types no longer match what the helper actually reads.

I will retype both fields and the ResetCoor parameter to Image2D and take data2D from document.Data2DPath. The data2D field stays declared as CData2DAccess, so I still need to confirm that Data2DPath returns that type. I could keep a small wrapper that looks like the old variable class, but it would only copy the image object. The 3D helper is moving straight to Image3D the same way, so the two helpers should stay alike.

EraseCoor relies on Erase(1) and on setting Elements[0].Status, so Image2D needs both. That class is becoming partial so a companion part can supply them, together with the shared status struct. The remaining methods in this helper still need a look for other uses of the old access layer.

Several behaviours must survive. Backward runs drive counter negative and return at once. On a forward run, only the call where counter equals step resets the start image. Erase(1) keeps slot 0 and empties the rest.

A test should build a document with three points in image 0 and make one forward Advance(1) with validate set. It should then check that point 0 is unchanged, points 1 and 2 are empty, and element 0 is Validated.